There is no test coverage for the town's activity hint icons around the first-charge gift. When the server reports that the gift can be claimed, the town should show its icon next to the other activity icon, and clicking it should open the first-charge window with the right reward. Once the server reports the gift as taken, the icon should go away. A regression test should pin this down.

The existing ActivityTests drive the town through TownFixture. They feed server notifications in with Receive and check the UI afterwards, for example the "還未達成領取條件" message line and the count of CS_GET_MAIN_TASK_REWARD_REQ requests. The first-charge flow is different. SC_VIP_FIRST_PAY_GIFT_NTF with m_CanGetGift set to 1 should make an icon appear, and the value 2 should remove it. The catch is that the town only re-checks its activity icons every two seconds of real time, so a single frame tick after Receive will probably not reflect the change. I'll add a small helper that sleeps a bit over two seconds and then advances one frame. It then reads the active entries of sdTown.Btn_ActIcon and returns their sdUIActHintIcon components. Sleeping on the real clock is crude, but it matches how the refresh is driven. Faking time would mean touching game code that this test shouldn't change.

The test should pin down three things. First, the shown activity IDs and their order: 1028, then 1015 once the gift is claimable. Second, that sending OnClick to the 1015 icon opens sdFirstChargeWnd(Clone), and that its first/$item0 slot shows item 3701. Third, that after the taken notification only 1028 remains. Checking the exact order also catches any reshuffling of icon slots.